Rebuilding a card or doily image, for example after a resize, creates a new bitmap and drawing objects every time and never releases the old ones. GDI handles and memory build up over a long session. Old images and temporary drawing resources should be freed once they are no longer needed.

In the face-down stack doily's load_card, I compute slip and then assign a fresh Bitmap to canvas. Whatever bitmap canvas held before is simply dropped. The Graphics obtained with Graphics.FromImage and the Pen p used for the diagonal lines are also never released. These wrap native GDI+ objects, so waiting for the garbage collector leaks handles every time the card is reloaded. I want to free the previous canvas before replacing it. The null check covers the first call, when nothing has been drawn yet. I also dispose g and p at the end, after MakeTransparent, since canvas keeps its pixels.

Explicit Dispose calls fit the existing style better than restructuring everything into using blocks. The sibling doilies and card classes need the same fix for their own pens, brushes, scratch bitmaps and graphics, and the form's held drag image needs it too. I should check that nothing else still holds a reference to the old canvas when it is disposed. A test should reload the card repeatedly and check that the process's GDI object count stays flat.